When the tool finds a fixed RFID reader on the network, it only resolves the reader's host name to an IPv4 address. The reader's identity stays blank: model number, firmware version and serial number are never filled in. A reader is also counted as found even when the device never answers. The tool should ask each discovered reader for its device description at its discovery address and fill in these fields from the reply. A reader that does not answer should count as not found, so the reader list shows real, identified devices.

Today the network constructor of RFIDReaderEx takes a host name, LLRP port, timeout, a resolveHostnames flag, a discovery port and an endpoint reference address. With resolveHostnames it resolves the host to IPv4 and sets discoveryResult from that, then builds the underlying RFIDReader. It never uses discoveryPort or endPointReferenceAddress. So modelNumber, firmwareVersion and the serial stay unset. A reader that resolves but does not answer still counts as discovered.

The reader speaks the WS-Discovery devices profile, so its description comes from a WS-Transfer Get. The request is a SOAP 1.2 envelope whose wsa:To is the endpoint reference address and whose Action is the transfer Get URI. It is POSTed over HTTP to the host at the discovery port. The reply's ThisModel and ThisDevice sections carry ModelNumber, FirmwareVersion and SerialNumber, and I map those onto the reader. I am putting this in a private GetDeviceDescription that the constructor calls after the RFIDReader is built. I AND its result into discoveryResult, so a reader is found only when resolution and the description both succeed. Any failure, whether a timeout, a refused connection or an unparseable reply, returns false rather than throwing out of the constructor. The request timeout uses Globals.HTTP_WEB_REQUEST_TIMEOUT rather than a new constant.

The serial needs a home. A private serialNumber field already sits on another model class behind its SerialNumber property. I am declaring a protected serialNumber on RFIDReaderEx, initialised to empty, and dropping the private one from that other class; this probably only works if that class derives from RFIDReaderEx, which still needs a check. modelNumber on the base class gets a default of string.Empty, so a reader that never answered reports "" rather than null. Fields missing from the reply stay empty as well. The new code needs System.IO, System.Text and System.Xml. While in this class I am also reading baudrate back with info.GetInt32 instead of GetValue. The readers.dat test now round-trips an RFIDReaderEx and an HHReaderEx through BinaryFormatter with the exe's CustomBinder, so that path gets exercised.

For the description test I want no real reader. A TcpListener on loopback at port 0 acts as the device. A background task accepts one client and reads until it sees the closing soap:Envelope tag. It replies with a minimal HTTP 200 carrying ThisModel and ThisDevice, then returns the request text. A small subclass constructs RFIDReaderEx against 127.0.0.1 with that port and "urn:uuid:reader-1" and exposes discoveryResult and serialNumber.

The test should check that the request carries the wsa:To address and the transfer Get action. It should check that the reader is found with model number FX9600-8, firmware 3.10.30 and the expected serial. A second reader against the same listener gets no answer, because the task accepts only once. That reader must come out not found with an empty model number. The listener is stopped in a finally block.